The conveyor registration code uses a local variable named `firstTier` for the prototype each new tier inherits from. That name is misleading. For tier 4 the source is the tier-3 conveyor, and for tier 5 it is the tier-4 conveyor we registered ourselves. It is never the first tier. Someone reading or extending the upgrade chain could believe properties come from the base conveyor, or wire a new tier to the wrong parent. The name should say that each new tier inherits from, and is linked after, the tier directly below it. Behaviour must not change.

Each of the four registration methods, for flat and loose conveyors at tiers 4 and 5, fetches a parent `TransportProto` with `GetOrThrow` and keeps it in a local called `firstTier`. The constructor of the new prototype then reads nearly everything from it: SurfaceRelativeHeight, ZStepLength, NeedsPillarsAtGround, CanBeBuried, TileSurfaceWhenOnGround, MaxPillarSupportRadius, CornersSharpnessPercent, AllowMixedProducts, IsBuildable and ConstructionDurationPerProduct. It is also passed to the gfx builder. After the new prototype is added to the database, `firstTier.SetNextTier(newProto, true)` links it into the upgrade chain. In the tier-4 methods the parent is `FlatConveyorT3` or `LooseMaterialConveyorT3`. In the tier-5 methods it is our own `FlatConveyorT4` or `LooseMaterialConveyorT4`.

The code itself works. The problem is that the name describes a different design, one where every tier copies from a single base. The summary comment on `RegisterFlatConveyorT5` already has to explain this: it says that here `firstTier` is the tier-4 prototype, so properties reach tier 5 through tier 4. When a comment has to contradict a variable's name, the name is wrong. `previousTier` matches both uses of the variable: it is the tier the new one inherits from, and the tier whose `SetNextTier` points at the new one.

Other options are less good. I could give each method its own name, such as `flatT3` or `looseT4`. That is more exact, but the four methods are near copies, and keeping one shared name makes them easy to compare and to copy when adding a tier 6. I could also refactor all four into a single helper that takes the parent id, but that mixes a structural change into what should be a rename with no behaviour change. That can be done separately if wanted.

The rename has to be complete in every method: the declaration, every property read in the constructor arguments, the `CreateFlatConveyorGfx` / `CreateLooseConveyorGfx` / T5 gfx calls, and the `SetNextTier` call. The comments that name the variable also need updating. One comment in the first method says the port shape is fetched by id instead of taken from it, and the summary of `RegisterFlatConveyorT5` explains the tier-4 parent. If either comment kept the old name, it would point at nothing. Because each method declares its own local, there are no collisions between methods. I should probably still confirm that no local called `previousTier` already exists in any of these scopes.

Some things stay exactly as they are and must not be touched during the rename. Capacity, width, speed and electricity are set explicitly and not inherited. The entity costs still come from `FlatConveyorT3.MapToEntityCosts` or `LooseConveyorT3.MapToEntityCosts` in all tiers. Color registration, the `protosDb.Add` calls, and the order of adding before linking also stay the same. The tier-5 methods still rely on tier 4 being registered first, or `GetOrThrow` throws. The rename has no effect on that ordering.

This is a local rename, so the compiler catches any missed reference. Beyond building, a check that registration still produces the chain T3 → T4 → T5 for both flat and loose conveyors would confirm nothing moved. It should verify that tier 5's inherited fields match tier 4's and that `NextTier` links are set on the T3 and T4 prototypes. Existing behaviour tests around conveyor upgrades, if there are any, should pass unchanged.